The internal range-sort worker on the sheet view is called `SortRange2`. The name reads like a leftover second version instead of saying what the method is. Give it a name that marks it as the core routine behind the public `SortRange`. This makes the sort and undo paths easier to follow, and no behavior should change.

`SortRange2` is internal. It takes the range, a visible/byRows flag, the `SortInfo` array, an optional caller-supplied `order`, a mirror flag, and optional `Sort` and `AutoFilter` objects. It returns the applied row order, or null when the arguments are rejected, the range holds a span or table, a Sorting handler cancels, or ending a data-source edit fails. The public `SortRange` wraps it and returns true only when the result is non-null. The sort undo action calls it in two places: once to replay a saved `rowOrder` for undo, and once to sort under an autofilter and keep the resulting order. The "2" suffix says nothing about this role, so I'm renaming it `SortRangeCore`.

I'm renaming rather than adding a forwarding alias, because the method is internal and every caller I know of can be updated directly. The signature and body stay exactly as they are. Along with the declaration, I need to update the call and its comment in `SortRange` and both call sites in `SortUndoAction2`. I should also search the project for any other references to `SortRange2`, including in comments. No new tests are needed: a clean build plus the existing sort and undo tests should pass unchanged.